Relative font sizes in SVGs passed to the rasterizer need tests. A percentage inside a group nested in another group that sets no size must resolve against the nearest ancestor that does, and rem on the root must resolve against the default size. Both cases are untested today, so a regression would go unnoticed.

The existing test loads SVG documents into an XmlDocument, renders them with SvgRasterizer.Shared.RenderToPng, and then checks how the document was rewritten, for example how text is split into child elements and where xml:space="preserve" is set. The rasterizer probably also rewrites font-size styles into absolute pt values. Two inheritance cases are not covered. In the first, an outer g has no size of its own, so the inner g's 150% has to use the root's 20px. In the second, rem on the root element cannot use a parent or root size, so it has to fall back to a default.

I am adding both cases to the same test, with separate output files, nested.png and rem.png, so the renders do not overwrite each other. The first expects 30px, written as "font-size: 22.5pt", on the second g. If the outer g is wrongly treated as not passing the root's size on, this value would change. The second expects "font-size: 24pt" on the document element, which probably means 2 times a default of 16px. Whether the resolver needs to change for these to pass still needs a check.